Lock types are named inconsistently across the engine. This class's GetLockOffset and GetLockRange switch on ltMetaData, ltTable, ltUpdate and ltExclusiveUpdate, while other lock owners use a different set of TEDBLockType names. The engine should use one vocabulary throughout: ltShared, ltExclusive, ltRead and ltWrite, alongside ltTransaction and ltNone. Each lock must keep its current numeric window so that lock placement between slots and lock kinds does not change. Comments should describe the locks using the same names.

Today GetLockOffset puts ltMetaData and ltTable in one block, at 12289 + (FLockSlot - 1) * 4096. It puts ltUpdate and ltExclusiveUpdate in a second block, at 16793601 + (FLockSlot - 1) * 4096. GetLockRange gives each of these four types 4096. The comment places transaction locks at 16789505, one unit per slot. It also shows that for slots 1 to 4096 the blocks stay apart. Any lock type not listed gets an offset and range of 0. None of this arithmetic needs to change. What is wrong is only the names.

I map ltMetaData to ltShared, ltTable to ltExclusive, ltUpdate to ltRead and ltExclusiveUpdate to ltWrite. Because the two members of each pair already share a value, the real risk is sending a type to the wrong block, not mixing up types inside a pair. I prefer renaming the case labels over keeping the old members as aliases in the enum. Aliases would keep the split vocabulary alive. The other lock owners are being moved to the same names, so only one set remains.

I also rewrite the comment so it speaks of shared, exclusive, read and write locks, while keeping its worked figures: 16385, 16797697 and 16789506 for slot 2. The enum definition and any other callers that pass the old names still need a look. They probably fail to compile until they are updated. A test should pin down, for several slots including 1, 2 and 4096, that ltShared and ltExclusive give the same offsets as before, and likewise ltRead and ltWrite. It should check that all four keep a range of 4096 and that an unlisted type still gives 0.